Two round-trips in the JSON transformer are not dependable. Parsing a non-generic `Hashtable` or `ArrayList` into a JSON tree works, but building that tree back into the same collection type does not reliably restore the entries. Also, a tree that is written to XML with the readable settings and read back can lose a string that is only spaces. Both round-trips should return the same data.

`ParseObject` already handles a `Hashtable` keyed by an enum and writes it out as an object. The build direction for non-generic collections is the weak spot. With no element type, `BuildObject<Hashtable>` and `BuildObject<ArrayList>` probably need to fall back to treating the target as an object-keyed dictionary or list and fill it with untyped values. Those untyped values would be the natural CLR form of each JSON token. So a numeric key `1` that became the JSON name "1" comes back as the double `1d`, and the integer `2` inside a list comes back as `2d`. I'd rather pin that typing down exactly than coerce keys back to int, which the tree cannot know about.

For XML, `ReadableSettings` probably indents its output. The reader then either trims text or drops whitespace-only text nodes as insignificant, so `'  '` ends up as `''` or goes missing. The empty-string case already exists and must keep working. The reader should keep whitespace-only content of a string value while still ignoring the formatting whitespace between elements.

The tests should compare `ToString()` of the original tree and the re-read tree, with a whitespace-only string in the tree. They should also check the Hashtable lookup by `1d` and the ArrayList equality.